Cancelling the file dialog when saving search results from the data search should do nothing at all. No file should be written, no "Data has been saved to:" message should appear, and no error should come up. A user who backs out of the dialog should be left exactly where they were.

Right now the save handler takes whatever hp.SaveDialog returns and hands it straight to a StreamWriter. When the dialog is cancelled the path is probably empty or null. That means the writer either fails and reports an error, or the code goes on to announce a save that never happened. I'll check for an empty path right after the dialog and return before anything is opened. That is the smallest fix, and it keeps the existing UTF-8-without-BOM overwrite behaviour for real saves. It is better to bail out early than to catch an exception around the writer, because a caught exception could still leave the success message or a stray partial file behind.

For the test, I'll extend the existing search scenario so that it runs a save with a bare `file` command, which the harness probably treats as a cancelled dialog, before the real save to HOME/rows.txt. The test should then pin down three things. "Data has been saved to:" appears exactly once. No "error:" appears in the output. The real save still writes its two lines to rows.txt.